The F5 rank test only checks that pressing the challenge button on a reachable rank row opens the car page with the right opponent. It never races, so it cannot tell whether beating a ranked player pays out. It should go on to run the challenge race to the end, see the success message naming the opponent's rank and name and the reputation gained, and confirm on the server that I take the opponent's rank and earn that reputation.

Today the test creates two accounts and opens the world rank window. It waits for any row with CanPk and clicks its challenge button. It then asserts that GlobalData.RankPkUserInfo.Name matches the row and that the PkPlayerInfo panel and popup behave as expected. It stops there, so the whole reward path after the race goes untested. Because it picks any reachable row, the test also can't know whose rank I should end up with.

I'll keep the first account's name as `other` and wait for the row whose LabelName is that player. Then I read its LabelRank text as `sn` before clicking. From the car page I send OnStartBtnClick to CarListSelection twice and wait until GamePage loads with round data. RaceTests already has DriveToTheEnd, which runs until the oil runs out and the daily task window appears. I'll make it internal and reuse it rather than copy its driving loop, then press OK on DailyTask. The RankPkUserInfo assertion and the PkPlayerInfo name check collapse into one wait on `other`.

The test should pin down the exact congratulation text, which has the color codes and the 7 reputation points. After that it should call RankActivityMyRanks and find my entry in MyRanksList, whose Sn must equal the rank I challenged and whose Repute must be 7. One thing to watch is the double start click. I'm assuming the first click confirms the car and the second starts the race, and that still needs a look.